When a facade parts list item is cloned, the clone and the original end up sharing one image. Drawing on one image changes the other, and disposing one image breaks the other. Each copy should own an independent image, the same way it already gets its own contour and parts grid.

In SetMembersOfInherastedClasses, the contour, the materials list and the ElementPartsGrid are deep-copied. The image is not: copy._image = _image passes the same Bitmap reference to the clone. A SetPixel on the clone's image then shows up in the original. Disposing either image leaves the other item holding a dead object. The fix is to clone the Bitmap, and to use a null-conditional because an item can have no image. Replacing or nulling the image property on one item already leaves the other alone, since each holds its own field.

While I'm in the method, I'll make the contour and grid explicitly null on the copy when the source's are null, instead of leaving whatever the copy held. The test should pin three things. A pixel written to the clone doesn't appear in the original. Reassigning the clone's image leaves the original's width at 4. Nulling the original's image leaves the clone's width at 2.